The check that decides whether a layer transfer is possible counts the wrong layers. Router layers should not count as a source or target, but today they do. Separately, the grouping hints in the layout should use the group-result names that the rest of the code now uses.

Today the loop over `_Application.Project.Layers` counts every layer whose type is neither `LayerType.Unknown` nor `LayerType.Point`, and it stops counting at two. A router layer passes that filter. So a project with only one real candidate layer plus a router could still reach the two needed for a transfer. The filter should exclude `LayerType.Router` together with `Point`. Whether `Unknown` layers still need excluding is worth checking before I drop that test.

The grouping branch compares `CanGroupSelectedObjects()` against `TableSkipped` and `OkButTableSkipped`. I'll switch these to `CanNotGroupTables` and `CanGroupButTableSkipped`. Those are declared as aliases of the same values, so the flow should stay as it is: the first case shows "CannotGroupTableSkipped" and returns, and the second shows "CanGroupButTableSkipped" and goes on. Tests should pin both of these down. A further test should check that a project with one area layer plus a router layer is not counted as having two transferable layers.